The picture editor has no way to swap the image a translated picture shows. Translators need to point a picture at another image file, such as a localized screenshot, without hand-editing the picture's XML. This matters because a picture cannot be localized if its image cannot change.

Today the XML helper class only loads and saves documents and knows the XHTML namespace. Nothing rewrites where a picture's image comes from. The picture editor is getting a replace-image dialog, so it needs a document-level operation to call. I add an extension on XmlDocument that takes the new image's IUrl and writes its file-system path into a src attribute. The target is the first img found through LookupDecendant, which keeps the picture's own layout elements in place. When there is no img, the root element itself carries the src. I use SetAttribute, so an existing src is overwritten and a missing one is created. I also add a constant for the authoring tool's namespace, which probably other code needs in order to address the tool's elements.

Edge cases: the path is written as a file-system path, not a relative one, and I need to check that loading and preview resolve it. A test should cover three things. First, a document with an img changes only that img's src. Second, a document with two imgs changes only the first. Third, a document without any img gets src on its root.